The member balance detail view has three problems. Its date pickers are not reset to the computed range. The end date can crash when today's day number does not exist in the target month, for example the 31st when that month is shorter. The context-menu Print and Export also need to respect member permissions and output the balance detail grid under its caption.

ResetDate only assigns dt0 and dt1 when EditValue == "". EditValue is an object, so that is a reference comparison against a string. For a date editor holding a DateTime or null it is almost certainly never true, so the pickers keep whatever they had. I'll assign whenever the stored value differs from the target, using dt0.Equals(EditValue). That copes with null and avoids redundant sets that could fire change events. In the date-range calculation, when t is in the future the end date is built from DateTime.Now.Day. That throws ArgumentOutOfRangeException whenever today's day exceeds the days in t's month. I'll clamp it with Math.Min against DateTime.DaysInMonth.

The ctmPrint and ctmExport handlers call the generic Print() and Export(). What those do and whether they check permissions still needs a look. I'll guard both with MemberData.HasMemberPower() and route them through ThisPublic.Print and ThisPublic.Export with grpMemberBalance_Detail and gcMemberBalance_Detail.Text, so the right grid and title are used. Tests should cover a future month shorter than today's day, plus ResetDate overwriting an existing value.